In the circular-section drawings, the drawers still draw items whose edge distance, diameter, wall distance or levels have not been set. An unset value is zero, and the current checks do not catch it. The result is bars, cages and rings drawn at meaningless positions. Anything that has not been set should simply be skipped.

In `CircularBarItemDrawer.Draw`, the code skips a bar only when the bar type has no overall diameter, when the polar angle is NaN, or when the edge distance is NaN. An unset edge distance is zero, not NaN, so the guard lets it through. The bar is then drawn as though it sat at zero edge distance. I keep the NaN check on `PolarAngle.Degrees` and the overall-diameter check. The edge-distance test becomes a comparison of `Centimeters` against zero, and the comment changes to match. I use an exact `== 0` because "not set" means literally zero, not a small tolerance.

The same fix belongs in the sibling drawers. The ring and wall drawers should test diameter and minimal wall distance for zero. `CircularCageDrawer` should test diameter for zero. The elevation code should skip a bar only when Ztop and Zbottom are both zero, because a single zero level can be a real position. A test should confirm that a bar with zero edge distance produces no drawing and that a non-zero edge distance still draws.